Currency search only works when a numeric code is given. If someone searches by description or abbreviation alone, the query that gets built is invalid and the lookup fails. Any combination of code, description and abbreviation should produce a valid filter that matches the currency entity's actual properties. That way users can find a currency by name or abbreviation without knowing its code.

Right now the filter string starts with " IdMoneda = @IdMoneda" only when `codigo` is non-empty. The description and abbreviation clauses are always appended with a leading " AND". So a search by `descripcion` or `abrev` alone yields a predicate beginning with "AND", which cannot parse. The column references are also bare. Entity SQL predicates used this way refer to the current row as `it`, so every property needs the `it.` prefix. The abbreviation clause points at `Alias`, but the entity property is probably `Abrev`. I'll keep `@Alias` as the parameter name and only change the property it compares against.

The smallest fix is to prefix " AND" only when `str` is already non-empty. The first clause then stands alone and later ones join correctly. Collecting clauses and joining them would be tidier, but it would reshape the block for no real gain. I'll also update the comment so it describes the conditional AND.

Edge cases to test: description only, abbreviation only, description plus abbreviation, all three, and the code alone. Each should produce exactly the `it.`-prefixed text, and the parameter list should line up with the placeholders. When all inputs are empty, `str` stays empty, so the calling code still needs a look to make sure it handles an empty filter.